The suite's monitor window offers only the Alarms part. Users want the mechanical-properties (frequency-response) measurement available as a tab there too, working against the suite's drive connection the way it does when run on its own. Closing the monitor should leave nothing subscribed behind.

Right now the monitor's constructor builds the tabs and registers only the Alarms part through AddPart. It also subscribes to HostConnection.Logged with an inline lambda that sets the status text. Because that lambda is anonymous, nothing can ever remove it. HostConnection is static, so after the form closes it still holds the handler, and the handler calls BeginInvoke on a disposed form.

The mechanical-properties part gets its host data through static hooks in MachPaopertiesComm: max speed, file name, sample data, and pausing of real-time polling. Those hooks must be assigned before the form is used. The standalone Program assigns them in ConnectHooks, and that method is now public. So I call ServoMechanicalProperties.Program.ConnectHooks() before adding the "Mechanical properties" tab. That is better than writing the assignments again in the suite. Polling pause still goes through HostConnection.PollingPaused, which my timer-driven refresh should probably respect; that still needs a look.

I keep the Logged handler in a local Action so that FormClosed can unsubscribe it after stopping the timer. A test should check that Logged has no handler from the monitor once the monitor is closed. It should also check that the new tab opens with its hooks assigned.